Screens that open the on-screen keyboard, such as the ticket-row note screen, cannot build or be tested. Opening the keyboard still sits in the part of PosApp that is left out of the build, waiting on types that do not exist yet. Now that the keyboard form exists, opening it should work like any other shared helper, so those screens compile and behave under test.

Right now the keyboard field and ShowKeyboard live in the partial PosApp file that is excluded from the build. Its header comment says it waits on Global Blue tax free, the main window and the on-screen keyboard. QwertyKeyboardXtraForm is now real, and AddNoteUserControl.SetParameters calls PosApp.ShowKeyboard when IsVirtualKeyboardVisible is set. So the keyboard is no longer a blocker. Only the tax free client and MainPosForm still are.

I am moving the single cached keyboard field and ShowKeyboard, unchanged, into the compiled PosApp partial next to NumericKeyboard. I am not pulling in the whole excluded file, because MainPosForm and GlobalBlueClient still do not exist. The behaviour stays the same: the form is created lazily once, then shown and brought to the front. That means a closed keyboard probably needs to hide rather than dispose, and I still need to check that. In the excluded file I drop the member and narrow the comment. Tests should check that typing on a keyboard key reaches the focused text box, and that the note screen rejects an empty note and raises a typed one.